When an exploded view moves a whole subassembly, the animated GLB export puts that subassembly's parts in the wrong place. In an assembly with a subassembly and a step translating it, the animation's start does not match the assembled GLB, or its end does not match the exploded GLB, because the parts are moved twice. The animated export should start exactly where the assembled export puts every part and end exactly where the exploded export does, including parts inside subassemblies. Viewers rely on the animation agreeing with the other two exports, so this matters.

The animated export walks the glTF nodes it is going to animate. For each index it casts the node to a dictionary, skips it if the cast fails, and otherwise works out an initial and a final TRS to drive the translation channel. Nothing there tells a leaf part from a group, so a subassembly's group node gets its own keyframes just as a part does.

The cause lies in how a subassembly is written. It becomes a group node without a matrix, and its children already carry their poses in the top assembly's space. When an exploded step names the subassembly, its parts are animated too, because the step applies to them through their parent component. If the group is also animated, its offset is added on top of theirs, and the parts travel the step's translation twice. The static exploded export does not show this, so the animated export disagrees with it.

I could leave the parts alone and animate only the group. But the children's poses are baked in top-level space, and later steps may move single parts inside the subassembly, so their per-part keyframes have to stay. The simpler fix is to stop animating any node that has "children". The group then stays at identity, and each part's own keyframes carry it from its assembled pose to its exploded one. The one-line guard next to the existing null check does this, with a comment on why groups are skipped.

The edge case I need to check is whether anything other than a subassembly group gets a "children" key. If a part node were ever written with child nodes, for meshes or bodies, this guard would silently freeze it. I still need to look at the node-building code to confirm that only subassemblies have children. I also need to confirm that the step's translation really reaches the subassembly's parts. If it reaches only the named component, skipping the group would leave the parts unmoved, and the test below should catch that.

The test extends the existing exported-animation test. It writes a "soporte.sldasm" holding two screws, with "eje-2" offset 0.05 in x, and a top assembly placing "soporte-1" at 0.1 in y. One exploded view, "V1", has a step moving "soporte-1" by 0.1 in x. It exports the assembled, exploded and animated GLBs, then pins these: eje-2 sits at (0.05, 0.1, 0) when assembled and at (0.15, 0.1, 0) when exploded, the animation's first keyframe equals the assembled position, and its last equals the exploded one. It looks nodes up by the name "soporte-1/eje-2", so it relies on the exporter naming nested nodes that way.

To get positions, I add a helper that starts at the named node and climbs through its parents by searching each node's "children". At each level it adds that node's translation: from the animation output if a translation channel targets it, otherwise from its static translation or matrix. The animated value is read from the BIN chunk, which starts 28 bytes plus the JSON chunk length into the file, at the buffer view's byte offset plus 12 bytes per keyframe. The helper sums translations only and ignores rotation and scale, which is fine here because every transform in the test is an identity rotation. It also reads samplers from the first animation only, which matches a single exploded view.